Tile types are stored and passed around as plain integers: tile maps, item IDs, room-building calls and test helpers all take an int. Yet every use of a `Tile.TileType` value has to be wrapped in an `(int)` cast: in comparisons, in `switch` case labels, in index arithmetic, in `setRect`/`setTile` calls and in tests. The casts clutter the item-pickup logic and the room generators, and are easy to forget. Tile type names should be usable directly wherever an int tile value is expected, with no change to any tile's numeric value or to gameplay.

In the item-pickup handling of `GameManager`, `itemID` is an int. It is compared against `(int)(Tile.TileType.GIANT_COIN)` and `(int)(Tile.TileType.ITEM_BOMB)`. It is switched over with ten cast case labels that pick the held item (GasTank, IceTouch, SlowSpice and the rest). It is offset by `(int)(Tile.TileType.ITEM_GAS)` to index `mapManager.ItemsAdvanced`. The same cast pattern appears in room generators such as `EmergencyRoom` and in tests such as `RunJobTests`. The cause is that `TileType` is an enum, while everything that consumes tile values works in ints.

I could push the enum through instead, by retyping `itemID` and the tile arrays. But `itemID` is handed on as an int to `curItem.setup`. The room code stores tile types in int locals such as `type1`, `type2` and `type`, and passes them to `setRect`/`setTile`. That would ripple much further and likely add casts elsewhere. I will make the `TileType` members integer constants instead. They must be compile-time constants, not readonly fields, or the `switch` case labels stop compiling. Every member must keep its current numeric value, because saved maps and level data probably hold these numbers.

The edge case that matters is the `ItemsAdvanced` lookup. As the comment notes, indexing by `itemID - Tile.TileType.ITEM_GAS` only works if the item tile types stay contiguous and in the same order as `Item.ItemType`. So the constants have to be copied in their existing order, with no gaps introduced. The `ItemsAdvanced[(int)Item.ItemType.BOMB_DROP]` index keeps its cast, because `Item.ItemType` stays an enum. The same goes for the `(int)Area.CITRINE`-style checks in the room code. I am not converting those here. Any code that relies on enum-only features of `TileType` needs a look: `Enum.GetValues`, `ToString` for names, or parameters typed as `TileType`. Such code would break or behave differently. The other room generators and test helpers also need their casts dropped. After the switch the casts are redundant rather than wrong, but keeping them is noisy.

For tests, the existing `RunJobTests` scenario is a good pin. It places an `ITEM_GAS` and a `GIANT_COIN` tile, holds Right, and asserts that `CoinsCollected` is 6 and that `CurItem` is a `GasTank`. That covers the giant-coin branch and one switch case. I would also want to check that a bomb pickup still drops immediately when bomb dropping is not advanced. I would want to check that the advanced flag for some item other than gas is read from the right slot, which confirms the offset arithmetic still lines up.